When a product file is written with no file name, the default path (the customer's IO folder or the site folder, named vendorproducts.txt or menu.txt) is only worked out if no export stream was given. With a stream, the name stays empty. The default name should always be set.

Right now the method returns the built text early for VendingMachineItem files or when WriteFile is false. Otherwise it fills in a default FileName only when both streamExport is Nothing and FileName is blank. So a caller that passes a stream but no name leaves FileName empty. Anything after this point that reads FileName then has no name to use. I probably need to check what that later code does with an empty name. I'll drop the stream test so the blank-name check stands alone. I won't add a separate default for the stream case. The folder rule stays the same: the customer IO path when there is a customer and the type isn't TFProducts, otherwise the site folder.

I also need to check whether streamExport is still needed in this method, and whether callers that pass a stream expect FileName to stay empty. A test should cover a blank or whitespace-only name with and without a stream. Each case should give vendorproducts.txt for VendorProducts and menu.txt otherwise, in the expected folder. A name the caller supplies should be kept as is.